An enemy or a formation friend is known only by its heroId, so its troop type is always 0. Threat rolled against it then falls back to nothing. A HeroInfo's troop type should always come from the hero's config, whoever built the entry.

Right now HeroInfo.type is a plain field. It gets filled only where the model builds infos from a selected soul, by copying vo.type from the ConfigHeroVo it already looked up. Entries built for enemies or friends get only heroId. Their type stays 0, and anything that rolls threat by the enemy's troop type gets no usable type. I could make every construction site copy the type the way the soul path does. But any site that forgets would break again. So I'm turning type into a read-only property that looks up StaticDataPool.configHeroPool.GetConfigHeroVo(heroId) each time and returns vo.type. It returns 0 when there is no config row, which matches what an unset field gave before.

Since the property has no setter, the assignment in the soul path has to go. Any other place that assigns type will need a look too. A test should build a HeroInfo with only heroId 3303 and expect BingZhongType.gedou. It should also check that a threat roll against that type comes out of the juji row's 11–15 range, and that None_Type adds 0.